In the system comparison view, clicking a system's colour selector does nothing. Users cannot change the colour a system is drawn in, so they cannot tell systems apart the way they want on comparison charts. Clicking the selector should open the usual line/colour picker on the system's current colour. It should apply the chosen colour, and it must never leave two systems with the same colour.

Right now SystemOnColorSelectorClicked is wired up to the system's click event but its body is empty, so the click is silently ignored. The app already has a line-configuration picker, SelectLineConfigDialog, driven by ChartLineViewModel. That view model takes a current line through SetCurrentLine and raises ColorChangeSaved or ColorChangeCancelled. Reusing it means I don't need to build a new colour picker. I seed it with a SimulatorChartLine that carries the system's Color and a LineWidth of 5, since only the colour matters here. I show it through the existing ShowDialogAsync/CloseDialogAsync helpers, so the handler becomes async void, which is acceptable for an event handler.

On save, I look for another system in Systems whose Color equals the picked one. If one exists, it takes this system's old colour, a swap, before this system gets the new colour. That keeps colours unique without rejecting the user's choice. Picking the system's own colour finds no other system and changes nothing. Cancel just closes the dialog. I need the usings for the dialog namespace and whatever namespace holds ChartLineViewModel. A fresh view model per click avoids handlers stacking up across clicks. A test should pin down the swap when the chosen colour is taken, plain assignment when it is free, and no change on cancel.